The IGES-style record classes, such as the color definition (type 314) and the point, curve and positioned-item records, sit on a shared base whose members mostly have unclear names. Some of those members are also named differently from one class to the next. This makes the write and read paths hard to follow and hard to change safely. I want every record class, the color marker included, to use one base with clear and consistent names for the type code, label, color, value writing, field splitting and parameter reading. The serialized output and the parsed results must not change.

ColorMarker currently derives from EntityBase. Its constructor sets typeNumber to 314 and description to the ACI label. WriteParameters scales each RGB channel of the color field to a 0–100 value and emits the three values through AppendParameter: the first two end with ',' and the last with ';'. LoadAttributes does the reverse. It splits the data with SplitParameters, skips field 0, multiplies fields 1–3 by 255/100, casts each to int and rebuilds the color. The sibling record classes reach the same base operations through names like fdd, fde, fer, fet, few and fdv. The vocabulary is both opaque and inconsistent across classes.

The hierarchy is moving onto ElementBase2, which exposes EntityType, EntityLabel, Color, WriteValue, SplitFields and a single ReadParameters override. ColorMarker has to move with its siblings. Its overrides must match the new base signature, and ReadParameters now takes a List<ElementBase2>. I am not keeping alias members on the old base. That would leave two vocabularies in use and defeat the point of the cleanup. The move is purely a renaming. The scaling, the separators, the skipped field 0 and the truncating int cast all stay exactly as they are. GetColor simply returns the Color property.

Other places still need a look. PositionedItem, for example, keeps a constructor parameter typed EntityBase, so I should check what still depends on the old base and whether it survives. Any factory that builds these records by type code must produce ElementBase2 instances. A test should serialize a known ColorMarker and compare the text with the current output. It should also parse a sample 314 record and assert the resulting color, including a channel where truncation matters.